The test host can't simulate a finger on the screen or set up the background-music object. It also doesn't know a second level scene. So the main menu, the level menu's unlocking of later levels, and the crosshair's touch handling can't be tested. I want the host to support all three so these behaviours get covered.

Right now the static constructor of Host registers only Splash, MainMenu, LevelMenu and Level1 with empty builders. A test where winning level one lets the level menu open the next level builds its scene name as "Level" plus the number. That name would not resolve, so Level2 has to be registered alongside the others. Besides that, the host offers Add, Output, Load, Walker, Level and frame stepping, with nothing for input or audio.

For touch, I want one call that sets Input.touches to a single Touch at the given position and phase and then advances Player by one 0.1-second frame. Each phase then gets its own frame, which is what the drag tests need: Began, Moved and Ended have to be seen in order. The touch probably stays in Input.touches after the frame, so tests should call the helper for every step rather than reuse the previous touch. For music, an AudioSource with a BGM component attached gives the menu and DontDestroy tests a BGM.Sound to toggle and lower. Tests should pin down that a drag is followed only when it starts on the crosshair, that a tap snaps it, and that music volume is lowered on the street scene and back to 1 in the level menu.